Claiming a gold pack as a level reward on the level select screen pays the wrong amount, because the pack's cash value is used instead of its gold value. Token key packs are not paid out as currency there at all. Separately, a level whose reward count has no matching layout should simply show no reward layout, without raising errors.

In LevelSelectRewardTypes, the reward handler pays currency only when the item type is CashPack or GoldPack. Its own comment admits that isTokenKeys can never be true inside that branch. It then calls Main.EarnMoney with item.coin in every case, so a gold pack credits its coin field as gold. I want to widen the condition to include TokenKeyPack and choose the amount by type: item.tokenKey for key packs, item.gold for gold packs, and item.coin otherwise. The existing position-type choice already handles all three cases, so I keep it. A test sets goldPackUnlock1 as the first reward of an unlocked, completed Forklift_Level2, clicks Claim, and expects gold to rise by 50 with no errors logged.

The level-group items seem to pick a layout from itemLayout based on how many reward items there are. I still need to check what the lookup does today when no layout fits the count. The wanted result is that no layout root is active and nothing is logged as an error. A test adds one extra reward and asserts that itemLayout[0].layoutRoot is inactive and that Errors is empty.